In this resource class, several local variable names do not match what they hold. The contact identity component is created into a variable named `compBatch`, with a comment calling it a "Batch Component". The method that loads credit rating information stores the same component in `contactIdenity`, which is misspelled. Readers trying to follow how the identity component is registered and then used to load credit history are misled by these names. The names should match the identity component they hold. Behaviour must not change.

At present, the success branch creates an `IContactIdentity` from `CONTACT_IDENTITY_MONIKER` and casts it directly. It holds it in a local called `compBatch`, and the comment says a Batch component is being built from a compound moniker. It adds the object to `CompList` under `CONTACT_IDENTITY` only when it is non-null. Later, the credit-information method gets the component back through `CompList.GetByID(CONTACT_IDENTITY) as IContactIdentity` and keeps it in `contactIdenity`. It then sets `IdentityKey` from the `contactIdentityKey` state value, calls `GetIdentityCreditRatingInformation`, and passes the identity's key to `LoadCreditHistory`, sorted descending. The behaviour is correct. The names are the problem: "batch" points to an unrelated concept, and the misspelling makes the variable harder to search for.

I am giving both locals the same name, `contactIdentity`, and fixing the comment to say it creates the ContactIdentity component. The two are in separate methods, so the shared name cannot shadow anything. I am leaving the member names alone (`CompList`, `CONTACT_IDENTITY`, `NewComponent`) because other code probably uses them. Renaming them would go beyond this cleanup. The direct cast in the creation path stays as it is.

In the related file, `compTransaction` becomes `creditHistory` and "genecrit" becomes "generic" in a doc comment, so the same kind of tidy-up happens there. Nothing here changes logic. Every use of each renamed local has to be updated, including the `LoadCreditHistory` argument, and the build is the main check that none were missed. The existing tests for loading credit rating information and credit history should still pass without changes. No new test is needed.